The nested static class holding the property-state indices for Alpha and UseTranslucency is named `hv`. That cryptic, lowercase name breaks .NET naming conventions and tells a reader nothing about what the class holds. Its constants are used throughout serialization, deserialization, the ShouldSerialize/Reset handlers and the property setters, so the name appears in many places and hurts readability wherever it does. The class should get a descriptive PascalCase name. This is a pure rename: serialization order, default values and runtime behavior must not change.

Today the class keeps two constants, AlphaIndex = 0 and UseTranslucencyIndex = 1, inside a nested static class called `hv`. Every piece of state handling goes through these indices and the `pm` property manager. That includes the ShouldSerialize checks in Save and Load, the `pm.Set<int>` and `pm.Set<bool>` calls in the setters and during load, `pm.IsSet` in ShouldSerializeAlpha and ShouldSerializeUseTranslucency, and `pm.Reset` in ResetAlpha and ResetUseTranslucency. The logic is fine. The problem is only that `hv` is an unclear name, and a reader has to jump to the nested type to find out that it holds property slot indices.

I'm renaming the class to `PropertyIndices`. The name says exactly what it contains. It is PascalCase. It also reads naturally at the call sites, as in `PropertyIndices.AlphaIndex`. One alternative is to inline the integer literals, or to move them into private constants on the outer class. Inlining 0 and 1 would lose the self-documenting link between each property and its slot, and the "order of serialization must not change" comments depend on those slots staying stable and named. Moving the constants up a level would mix them in with fields like kDefaultAlpha. Keeping a small nested class under the existing "Nested Types" region is the smaller change and keeps the grouping.

The constant values must stay exactly 0 and 1. The property manager probably uses them as bit or slot positions in whatever `pm.Save` and `pm.Load` write, so changing them could break reading previously saved data. I'm leaving the order of the `writer.Write("Alpha", ...)` and `writer.Write("UseTranslucency", ...)` calls untouched, and the same for the reads, along with the string keys. The defaults stay as they are: Alpha resets to kDefaultAlpha and UseTranslucency resets to true. Because these are `const int`, the values are baked in at compile time, so the rename does not change the values compiled into the call sites in this assembly.

The class is nested and not marked public, so it is private to the enclosing type by default and outside code cannot reference `hv` directly. Other files in the change probably apply the same rename to their own nested index classes. I should check whether any of them share this exact pattern or name, so the naming ends up consistent across the project. I also need to search for any remaining `hv.` references in this file, including ones in regions I'm not editing, because a missed one would fail to compile. A compile error is actually the safe failure mode here, since nothing can silently use a stale name.

I'm not changing any behavior. The conditional reset logic in Load stays as it is: if any property was set but a particular value wasn't read (`anySet && !auto`), that property is reset.

For tests, I want to pin down that nothing observable changed. A round trip through Save and Load should preserve non-default Alpha and UseTranslucency values. A freshly constructed instance should report ShouldSerializeAlpha and ShouldSerializeUseTranslucency as false. After setting a value they should be true, and after the Reset methods they should be false again, with the defaults restored. Ideally there is also a test that loads data written before the rename and confirms it still deserializes the same way, which guards the index values and the write order.